Folder pickers in AssistE00toMSH and similar forms start from, and store back, the shared "last directory visited" setting through a bare CONFIG reference. That name can bind to something other than the settings object in Config.Déclarations. The references should bind to that settings object without ambiguity, so that remembering the last folder keeps working across all dialogs.

In AssistE00toMSH, Button3_Click and Button2_Click both set FD.SelectedPath from CONFIG.GENERAL.LastDirectoryVisited. If the user confirms with OK, they fill RSource or RDest and write the chosen path back to that setting. Cancelling leaves everything unchanged. Visual Basic resolves names without regard to case, so CONFIG probably collides with the SELRAZO.Config namespace or with some other nearer symbol. I could rename the namespace or add an Imports alias, but either touches much more than these call sites. Spelling out Global.SELRAZO.Config.Déclarations.CONFIG at each use leaves no doubt about what the name means and changes nothing about behaviour. The Global prefix also keeps the name from binding relative to the current namespace.

I need to qualify the same settings access everywhere it appears: the other Assist forms, DonneesImportDBF, Automate2 (including the Libs and mLibs path lookups), CartesControl (the CARTE sizes and the dialogs), DessinPolygones and DessinCercles. ClasseCONFIG.Save() stays unqualified. It probably resolves fine, but it still needs a look. A test should check that the project builds. It should also confirm that a folder chosen with OK in one picker comes up pre-selected in the other, and that Cancel leaves the stored folder unchanged.